When a production order line's outcome is run, the shipping desk looks up that line's outcome order by filtering on the interior outcome order type, and finds nothing. The order does exist, but it is probably stored under the plain Order type, which the desk does not ask for. This leaves the desk unable to show the order it just triggered. The wanted result is that filtering shipping documents by a production line and by the interior outcome order type (or ZD) returns that line's outcome order.

Today ShippingDocumentType has ZD and InteriorOutcomeOrder as separate members, each with its own value, alongside Order. The outcome order for a production line is most likely saved as Order, so a filter with IncludeAllTypes false and Types holding only InteriorOutcomeOrder matches no row. The desk reads whatever type name it was built with. Nothing the desk reads can be changed, so the server has to accept that name.

I could make the outcome write InteriorOutcomeOrder instead, but then every reader that already asks for Order would miss these documents. I could also map the requested types inside the filter, but that would fix one query and leave the mismatch everywhere else. The cleaner choice is to make ZD and InteriorOutcomeOrder aliases of Order, each described as "Order", so all three names mean one stored value. This matches how I am folding duplicate invoice and stock-taking statuses into a single value. One risk still needs a check: dropping members from the middle of the enum moves the implicit values of the members after them. If those values are persisted as integers anywhere, that matters.

The test in the production report fact defines ZD and RW numbering so the outcome can number its documents. It then reads the single position of the order, runs ProductionDocumentPositionOutcome on it, and queries IShippingDocumentClient.FindAll filtered by that line and by InteriorOutcomeOrder. It asserts exactly one item comes back. The existing ongoing-production assertions then run as before.